When the atom retaliation resolves, its missile objects are destroyed, but each missile's own material is left behind. Every retaliation therefore leaks materials that accumulate over a session. Those per-missile materials should be freed together with the missiles they belong to.

When the retaliation fires, SparkAtomRetaliationDriver raises the hull tier, plays the explosion, loops over _count entries in _missiles and destroys each missile's gameObject, then destroys itself. Destroying a GameObject does not free a material that was created at runtime and assigned to its Renderer, so each missile's material is orphaned. The change comment treats these materials as made per missile, which matches the tint path in SparkAtomBay that assigns a fresh material through sharedMaterial. That bay is getting the same fix in its rebuild loop.

Inside the loop I skip null entries, get the Renderer, destroy its sharedMaterial if both exist, and then destroy the object. I read sharedMaterial rather than material because .material would create a clone instead of returning the one we own. This is only correct if nothing else shares that material, so I should confirm how the missiles get their materials. A test could check that the material is gone after resolution.